The user form's higher-user field has no test showing that a superior picked in its user picker is actually saved. Users need to set a subordinate's superior from the form, and pickers are replacing plain text boxes. The wanted outcome: choosing a superior for an existing user and saving stores that superior's code on the user.

The HRM tests already cover putting users under their superiors in the bench view. They do not cover the form path, where HigherUserCode is edited through a CmbUsers picker, not typed as text. Related forms now create pickers from a property's edit-control attribute and write the chosen value back to the model, so I want the user form pinned down the same way. The test signs in as t-pk1 and saves t-pk2. It clears the HRM buffer so the picker reloads and can see both users. It loads t-pk2 into the form through the private mInfoItem field and finds the control named HigherUserCode, asserting it is a CmbUsers. It sets EditValue to t-pk1 and invokes DoInfoOperation with 1, probably the save operation.

I reach into private members by reflection because FormInfo gives me no public way to preset an existing item or to trigger a save. The check should reload t-pk2 from the server and assert that its HigherUserCode is t-pk1. That proves the pick reached storage, not just the control.